In JumpToSit, every character that picks an entry point is given the first template's parameters, no matter which point it chose. Turning the points then overwrites that shared template, so later jumps drift. Each entry point should use its own parameters, and the templates should stay unchanged.

Right now, in the loop that sets `used |= bit`, every user gets `m_Param[0]` itself rather than a copy, and `rp` is that object. The `RevisionTurn` calls on `entryPoint`, `actionPoint` and `landingPoint` write straight back into the template. That causes two bugs. Entry point `i` other than 0 never uses its own `m_Param[i]`, and each new user turns points that an earlier call has already turned.

I'll make `RoutineParam` implement `ICloneable` with a `MemberwiseClone`, and take a clone of `m_Param[i]`. A shallow copy is enough for the points because `Vector3` is a value type. The routes array stays shared with the template, though. That is fine only if nothing later changes routes through `rp`. If something does, I need a deep copy built on the existing helper that clones each `Route`, so I still need to check how `rp` is used. I also need to confirm that `m_Param` has an element for every `i` this loop can reach.

A test should call the routine twice and check that `m_Param[i]` is unchanged afterwards. It should also check that each user's turned points come from its own entry's template.